When the player's mech takes a critical hit in battle, the HUD does not reliably show the critical notice, and the notices it does show never clear. Players should see the notice when their own mech is crit, and it should go away after a short time. The battle tests should also check this, not only the crit that the player lands on the bot.

The test covers one direction only. The player's gun takes the bot just below its crit health, and the test checks that the crit slot is emptied and the equipment goes away. Nothing covers the bot hitting the player, and that is the case that should raise a notice. In the HUD build, CriticalNotificationController turns on its message kinds but leaves its notification panel with no block limit and no block lifetime. The block prefab's hide animation is also not wired, so a notice would never finish leaving. I'll set `_maxBlocksCount` to 3 and `_blockTtl` to 3 seconds, and hook the prefab's Hide animation to `OnHideAnimationFinishedEvent`.

The test extends the existing crit scenario. It takes the bot's gun component from its slot 0 equipment and uses it as the damage source. It then hits the player for hp − maxHP·CritHealth + 0.5, which lands just below the crit health. The check counts NotificationBlock children against a count taken beforehand, because other notices may already be present. It checks right after the hit, before the 3-second lifetime can remove the block. A crit can take the mech's second slot, so the medic's medkit moves to slot 0 and the ability's slot indices follow. RegisterWeaponKinds probably needs to run after RegisterMechs, and I still need to confirm that ordering.